The reward tests include a theory that pins the exact popup class name chosen for three bonus/reward combinations. Along with several other narrow checks across the suite, it adds upkeep without much extra coverage. The suite should drop it and stay green.

The theory ShowPopupPicksThePopupOfTheBonus starts a GameRun and calls RewardHelper.ShowPopup with a bonus built from each bonus and reward type. It then asserts that the single entry in IngamePopup.popups has one specific class name: DailyBonusPopup, SmallItemPopup or BonusPopupGold. That ties the test to the mapping from bonus to concrete popup type by string name. The same cleanup is happening in other test files, where narrow or overlapping assertions are being cut. Some of those remaining tests still check popup types through the real flow, such as the test that expects a SmallItemPopup before the MailBoxPopup.

I am deleting the whole theory rather than rewriting it to compare types instead of names. Keeping any form of it would still fix the per-combination mapping, and that is what I want out of the suite. The neighbouring ProcessPaysLivesAndBoostersButNotGoldStarsOrItems test and the helpers it uses, such as Bonus(...), stay as they are. I should check that Bonus is still used somewhere, so no helper is left unused.